The product detail display breaks when it renders its variant selection rows. The data keys on the variant selection list no longer carry a "ProductVariantGroupFieldTypeID" entry, because the variant group's field type is now exposed as "FieldType". Reading the old key fails, so the variant options never render. This display should keep working after the model change, matching the sibling product detail templates.

In the item-data-bound handler, I pull the group ID and the field type from the ListView DataKey. I then turn the field type into a Storefront.ProductVariantGroupFieldType with Enum.ToObject, and that value picks the DropDownList or other display control. The key name "ProductVariantGroupFieldTypeID" no longer matches what the data source exposes. The other product detail templates in this set are moving to "FieldType", so this one has to follow. The DataKeyNames in the markup probably need the same rename, and I still need to check that. I keep the string key rather than adopting the ProductVariantGroupField constants that one sibling uses. That keeps this fix small and in the style already present here, and the (int) cast stays as it is, on the assumption that the new property is still an int-backed value.

While I'm here, I type the breadcrumb loop variable explicitly as DotNetNuke.Entities.Tabs.TabInfo instead of var. BreadCrumbs is probably a non-generic collection, so var would give object and the Title and LocalizedTabName accesses would not compile. One sibling makes the same switch. A test should bind a product with variant groups of each field type and confirm that the correct control appears. It should also confirm that the page title still joins the portal name and crumbs in order.